The dispenser gives one item too few from every tank. A tank showing 3 drops only two pieces of food: the step that takes the count to 0 closes the dispenser and drops nothing, so the last unit shown on the counter is lost. Each unit should drop one item, so a tank of 3 drops three and the dispenser closes after the last one. Also, stopping the dispenser should always leave it stopped, even when stop is called more than once. Players plan their food around the number shown, so it has to be right.

In make(), each pass through an unblocked mouth takes one from bloodBarAmount[currentTank]. Right now the first check is whether the count has reached 0 while dispense is set. If it has, the code schedules HintRetap (only when currentTank is 2) and calls ForceClose, and it spawns nothing. Only otherwise does it clamp a negative count or fall through to spawning the sugar. So the unit that takes a tank to zero is spent without producing food, and a tank of 3 yields counts 2 and 1 as items. That is the off-by-one players see.

I'll drop the zero test as its own branch. The first check becomes the negative case, which still clamps to 0, blinks, shakes and moves on to the next tank without spawning. Every count of 0 or above spawns. Then, inside the spawn path and after the force and LerpTheJuice, I test for a count of 0 with dispense set, and there I schedule the hint and close. The item at count 0 drops first and the close follows, which matches what the counter promises. The doc comment has to change to describe three items per tank of 3. I would rather keep the hint and close at the moment the tank empties than move them into the negative branch. Doing that would leave the dispenser open for one extra, empty pass.

StopDispense currently flips dispense. A second call, or a stop while already stopped, would turn dispense back on, and the zero check depends on that flag. So it should set false. Tests should check that a tank of 3 gives exactly three spawns before the close, that HintRetap is scheduled only for tank 2, and that repeated stops keep dispense false.